The everyFrame option on most of our custom PlayMaker actions only keeps the state from finishing. The value is applied once on entry, and only the animator actions actually repeat their work. Every action with everyFrame set should redo its work each frame, so tracking and continuous updates behave as designers expect.

Right now AnimatorFsmAction overrides OnUpdate to call OnEnter. That is the only place the "repeat while unfinished" behaviour lives. Sibling actions on the same base, probably LornedorFsmAction since that is where TargetValid and CacheTarget sit, leave everyFrame states running but idle. I'll move the OnUpdate override up into that base and drop it here. Animator actions keep the behaviour by inheritance, and the doc comment here goes back to describing only the Animator caching and parameter hash. Actions that don't derive from the base, such as the random-enemy pick, nearest player and the health ones, each need their own OnUpdate. Their comments that say work happens "only in OnEnter" also need rewording.

Running OnEnter every frame exposes stale caches. Where a target changes to null, the cached Health or Transform must also be reset to null, or it keeps acting on the old object. Actions that call Finish are unaffected. Tests should pin down that an everyFrame ProcessRecipe crafts again once the result slot is emptied.